The level list never shows "You have qualified to play next level", even when the player has qualified. The note should appear under the level the player has most recently qualified for, so players can see which new level they can now vote for.

The note sits inside the branch that runs only when `PlayerSelfData.MaxQualifiedLevel >= lvlData.MetaData.levelID`. Inside it, the note is gated on `MaxQualifiedLevel + 1 == levelID`. Both cannot be true at once, so the label is dead code. The note belongs to the level the player just unlocked, which is the one whose id equals `MaxQualifiedLevel`. Comparing for equality there puts the label on exactly one entry, the highest qualified level, right under its vote bar.

I could instead move the check outside the branch and tag the level after the highest qualified one. That level is not yet available, though, so the note would describe a level the player cannot vote for. If `MaxQualifiedLevel` matches no level id, no label should appear.

A test should set `MaxQualifiedLevel` to a known level id. It should then check that the label shows only under that level, and not under lower qualified levels or higher unavailable ones.